The boss scripts are cluttered with explicit casts that do nothing. Every use of the AudioSource in the third boss's script wraps an already typed generic lookup in an extra cast. Similar leftovers sit in nearby enemy and boss scripts. They make the attack and beam logic harder to read and review, and they hide which casts actually matter. The redundant casts in the third boss's audio handling should go, with sound playback behaving exactly as it does now: the attack clip, the shot one-shots, the beam loop and stopping the beam.

The third boss's script drives its sounds through the AudioSource on its own object in many places. In the attack states it sets clip to clips[1] and calls Play after starting the "Attack" animation. In attackcenter1 and attackcenter3 it calls PlayOneShot(clips[2]) for each shot. While the beam targets the center it checks isPlaying and, if nothing is playing, loads clips[0] and plays it. When the beam ends it calls Stop. Every one of these calls is written as ((AudioSource)GetComponent<AudioSource>()), and that is the whole complaint.

The generic GetComponent<AudioSource>() already returns an AudioSource. Casting it to AudioSource again changes neither the type nor the behaviour. If the component is missing the call still returns null, or Unity's fake-null object, and the cast leaves that untouched, so the failure mode on a missing AudioSource is the same with or without it. The cast is pure noise, and because it is repeated on every audio line, the casts that do something in this file are easy to miss.

I am only stripping the cast around the generic call and leaving everything else as it is. The same file is full of a different pattern: ((Animator)GetComponentInChildren(typeof(Animator))), ((scriptBossShot3_1)shot.GetComponent(typeof(...))), and GetComponent(typeof(LineRenderer)) as LineRenderer. Those use the non-generic, Type-taking overloads that return Component, so their casts are required. Removing them would break compilation, and rewriting them all to generics is a bigger change I don't want to mix in. I also thought about caching the AudioSource in a field, since each line does its own lookup. That would alter when the component is resolved, for example if it gets added or replaced at runtime, and it goes beyond a purely cosmetic cleanup. The repeated lookups stay.

The same kind of no-op cast shows up elsewhere, and I'll remove those in the same pass. The scriptMoveEnemy scripts wrap timeFactor in (float) inside Mathf.Max(0, ...). I need to confirm that scriptEnemy.timeFactor really is a float, because if it were a double or some other type the cast would be doing work and dropping it would change the overload or break the build. scriptBoss2 casts the result of FindGameObjectWithTag, and an indexed element of FindGameObjectsWithTag, to GameObject, and both already return GameObject. It also casts GetComponent<Renderer>() to Renderer. scriptBoss3Rock casts this.gameObject to GameObject. All of these are identity casts.

Edge cases are few because the semantics don't move. The negation in !GetComponent<AudioSource>().isPlaying binds the same way it did with the parenthesised cast, since member access binds tighter than the logical not. The beam loop still restarts only when nothing is playing. The attack states still replace the clip and restart playback. The shots still layer one-shots over whatever is playing.

There is little to test beyond the build compiling and the boss still sounding right. A play-mode check should confirm a few things: the attack clip plays on each attack, shot sounds fire during the center attacks in phases 1 and 3, and the beam loop keeps playing while aiming at the center and stops when the beam phase hands over. For the enemy scripts, time-factor scaling should behave identically, including the clamp at zero.